The URL configuration class spells out the CDN base address as a literal in about a dozen places, though a constant for it already exists. Only some URL builders use that constant, so anyone moving the game's resources to another CDN has to hunt down every copy. Missing one would point server lists, notices or patch downloads at the old host. The constant's name carries an unexplained numeric suffix, and the channel flag is misspelled as "width". I want one place that defines the base address, clearer names, and every generated URL exactly as it is today.

Right now `URLConfig` has a private const `m_CDNURL_1` holding the CDN base. It is used by `GetCDNURL`, the static `CDN_ORGIN` property, and the two patch builders that end in `PathConfig.PatchRoute` or a bare path. Every other builder types the same base string inline. That covers the server-list URL (branching on whether `m_prefixPlatform` contains "android"), `GetXingHunServerListURL`, both branches of `GetURLWithoutPlatform`, and both branches of `GetURLCDN`. The values agree today only because someone copied the literal each time. Nothing in the code keeps them in step.

The fix is to make the constant the only source of the base address. I'm renaming it to `m_CDNURL` because the `_1` suffix suggests a second or alternate CDN, and there isn't one in this class. Keeping the odd name would go on misleading readers about a failover scheme that doesn't exist. I'm keeping it a `const` rather than a static readonly field or a loaded setting. Every concatenation stays a plain string build, nothing new needs initialising, and `CDN_ORGIN` keeps working because a const is already static. Making the base configurable at runtime is a separate decision and shouldn't ride along with a cleanup.

I'm also fixing the parameter name `widthChannel` to `withChannel` in the private `GetURLWithoutPlatform` and the public `GetURLCDN`. The private one is risk-free. The public one has a default value, so callers often omit it. Any caller that passes it as a named argument (`widthChannel: true`) would stop compiling, so I still need to search the project for that usage and update it. Positional callers are unaffected. I'm leaving `CDN_ORGIN` spelled as it is. It's public, renaming it would ripple into callers, and it isn't part of what's wrong here.

Behaviour must not change at all. Every replaced literal is byte-for-byte the constant's value, and the suffixes stay exactly as they are. That includes "/Formal", "/dev", "/multi", "/yyb", "/android", "/xinghun", the `ChanConnector.GetChannelId()` segment and `m_prefixPlatform`. The concatenation order is also untouched. The server-list branch that yields "/yyb" when the prefix contains "android" and "/android" otherwise keeps exactly that logic. I'm only changing where the base comes from.

Other spots in the codebase get similar tidying at the same time. `SceneLogic` stops using bare layer numbers for culling-mask bits and uses the `BGGameConst` layer-index names. `ServerTimeHelper.FormatTime` gets a parameter that no longer looks like a field, plus descriptive locals. Two redundant `(int)` casts go away. None of these touch this class, so nothing here depends on them.

A test should check that each builder's output is unchanged. That means the server-list URL for a platform prefix with and without "android", and `GetXingHunServerListURL`. For `GetURLCDN` it should cover a URL that `IsUrlWithPlatform` accepts and one it doesn't, each with and without a channel. The dev versus formal split inside `GetURLWithoutPlatform` depends on `EnvUtils`, so it probably needs checking in an editor run and a non-development build, or through whatever seam the project offers. It should also assert that `GetCDNURL()` and `CDN_ORGIN` return the same value, and that every generated URL starts with it.